The audio singleton that UI pages use for button and pop-up sounds is being renamed from YiXunAudio to SelbeVexAudio. MySpace's click handlers (map, follow, unfollow, photo) and many other pages and components still call the old name, so they will break once it is gone. Every caller needs to use the new name, with sound behaviour left as it is.

In MySpace, ShowMap, AttClick, CalAttClick and PhotoClick each start by calling YiXunAudio.Instanse().Play(YiXunAudio.MusicType.Button). After that they do their own work: a delayed MapInvoking, turning off a collider before the follow or unfollow request, or opening the photo viewer. The audio class is taking the name SelbeVexAudio. Any call site still using YiXunAudio will stop compiling, so this is a straight identifier swap. I keep the Instanse() accessor, the Play call and the MusicType.Button value exactly as they are, because only the class name changes.

I could leave a forwarding alias under the old name. That would keep two names in use for one singleton, and a clean rename that touches every caller is easier to keep track of. The same swap goes into OpenMap, SelectBrithday, MineInfo, OrgConmment, CommentItem, OrgCourseDetail2, Activity_Dream, OrgConsult2, FanItem and SelectAdvantage. MineInfoApply's PopUp calls change the same way, keeping MusicType.PopUp. The Invoke delays, the collider handling and the order of calls stay the same. The only check needed is that the project builds with no YiXunAudio references left, probably confirmed with a project-wide search, and that the button sound still plays on these taps.